In the Dragon's Lair 2 watch-game screen, "play all" stops at the wrong point for games whose scenes are not numbered 1 to N. Playback should end once the last listed scene has been shown. Leaving the pause screen should also turn play-all off, so a later single-scene play does not run on into the following scenes.

Right now the check that decides whether more videos remain compares currentVideo against numScenes. The old comment assumes scenes run 1 to 8, and that holds only if the item numbers are contiguous. The grid items are named after their scene numbers, though, and in some games these are sparse, such as 1, 3, 4, 5 or 1, 2, 4, 6. Then numScenes is a count, smaller than the last scene's number, so play-all ends early. Rather than build a separate lookup table, I'll parse the name of the last child in watchGameGrid (index numScenes - 1) and compare against that. The existing try/catch already covers a bad parse or a missing child.

The exit path also leaks state. It resets currentVideo and currentDeath but leaves playAll set, so a later StartVideo could keep chaining. I'll clear playAll there too. A test should cover a sparse grid stopping after its last item, and a StartVideo after an aborted PlayAll that plays only one scene.